The quest test only checks the daily quest list and the monthly tab badge in the quest log. It never checks the guide quest UI: the notification bar on the home screen, the guide quest list in the quest log, and the log's bottom bar that names the selected quest. Any of these could break without a failing test. The test should confirm that the home bar shows its text, that the bottom bar names the given quest, and that the guide quest list is active and does not report that no data is available.

The test starts a game with the seasoned player device, clicks the quest button on the home screen, waits, then dumps the screen. It asserts the monthly tab notification tag and the daily quest description and status labels. It does not touch the guide quest components at all. I'll drive each bar through its real component and read the result back through the same "screen" dump that the other asserts use, so the checks match what a player actually sees.

On the home screen I find the GuideQuestNotificationBar under the UICanvas and call UpdateView with a known string. Then I assert that its Label line shows that string. After opening the log I take the QuestLogBottomBar and feed it the first daily quest from ModelRegistry.Get<QuestModel>().GetQuestsOfType(QuestTypes.QUEST_TYPE_DAILY). I take the quest from the model instead of building one by hand, so it matches whatever the device's data holds. I expect its name to come through as "Victorious". That is probably the display name of that first daily quest, and I should confirm it against the data. For the GuideQuests list I assert that the GuideQuestListController is isActiveAndEnabled. I also assert that no screen line starts with the GuideQuests NoDataAvailableLabel path, which covers the empty state.

This needs imports for the quest protobuf types, the ModelRegistry namespace, the MetaLoop quest namespaces and the client quest model. UnityEngine.GameObject gets an alias so it does not pull in all of UnityEngine next to the server types. GameObject.Find relies on the "(Clone)" names, so the bottom bar lookup has to happen after "wait 1", once the log dialog exists.